HTTP responses read by NetLib come out garbled whenever they contain characters outside plain ASCII. This happens because the body is decoded with the wrong text encoding. Both the small request helper and the download path should return the server's text correctly. Accented or multibyte content from typical web servers must survive intact.

Both places that read a response body build a StreamReader over the response stream with Encoding.UTF7. In the first, the result is read with ReadToEnd into result. In the second, the reader sits next to the cookie-aware HttpWebResponse. UTF-7 is only harmless for plain ASCII; the comment even admits it by citing "hi". Servers almost always send UTF-8, so any non-ASCII byte gets misread. A "+" in the body is also special in UTF-7, so it can probably be mangled even in ASCII replies. The fix is to decode as UTF-8 in both readers and to correct the comment so it names UTF-8.

I could honour the response's Content-Type charset instead. That is more work and would change behaviour more broadly, so fixed UTF-8 matching the common case is the minimal fix. A test should check that a reply containing "+" and accented characters comes back unchanged from both paths, and that ASCII replies still match.